In CardholderStore, the four methods that push access changes to every card a cardholder holds each load a Personnels record into a local called accessCards. The variable holds the cardholder, not a set of cards, so the code reads as accessCards.Keycards and looks wrong to anyone skimming it. I want the variable in all four methods renamed so it clearly refers to the person being looked up. Behaviour must stay exactly the same, including the not-found result, the card-by-card order and stopping at the first failure.

Four methods in CardholderStore follow the same pattern: ApplyAccessLevelGroupsAsync, the bulk access level method, the precision access level method and the plain access level method. Each one queries _context.Personnels with Include on Keycards and calls FirstOrDefault matching UniqueKey. It returns RecordNotFound with false when the result or its Keycards is null. Otherwise it loops over the cards and hands each card's UniqueKey to the matching _credentialStore call. The result of that query is a single Personnel entity, yet the local is called accessCards.

That name causes two awkward expressions, accessCards?.Keycards in the null check and accessCards.Keycards in the foreach. Both suggest a collection that contains another collection. The comments above these methods explain that Keycards is null only when the cardholder is missing. That reasoning is easier to follow if the object being tested is plainly the person. So the trouble is readability only. The logic is fine.

I'm renaming the local to person in all four methods and changing nothing else. I also considered pulling the shared lookup and null check into a helper, since the four blocks are nearly identical. That would change the structure, though, and the comments already tie the methods together with "Same rules as ApplyAccessLevelGroupsAsync". A plain rename keeps the change small and easy to review. The helper can be a separate change if it's wanted. I'm keeping the query expression the same, including the lambda parameter name kc, so the rename doesn't touch anything about query translation.

The edge cases stay as they are because only the identifier changes. An unknown uniqueKey still produces RecordNotFound. A cardholder with an empty Keycards collection still skips the loop and reaches whatever follows it, which the comment describes as Success. A failing card still stops the loop without rolling back earlier cards. The names are all method locals, so no callers or interfaces such as ICardholderStore need to change. I should still check the rest of the partial class for any other method that uses the same accessCards pattern and rename it for consistency.

Tests don't need new behaviour, but the existing tests for these methods should pass unchanged. If coverage is thin, it's worth checking three cases for each of the four methods: a missing cardholder returns RecordNotFound and false, a cardholder with no cards makes no credential store calls, and a failure on the second card means the first card was applied and the third was never attempted.